CleanupDb crashes with a null reference as soon as the factory data has a line with no result database. This happens, for example, when a line's Database entry is absent. The crash occurs even when cleanup is run for a different line that is fully configured, and also when a local server gets renamed. A line without a result database should just be skipped during server handling, and cleanup of the other lines should go ahead normally.

In the FactoryModelVersion2 code, three loops walk every line. The first collects distinct servers into Server. The second rebinds each line's locations to those shared Server instances. The third renames servers marked IsLocal to the local name. Each loop already guards line.ResultDb.SqlServer and its Location against null, but all three dereference line.ResultDb itself without checking it. So a line whose ResultDb is null throws before the SqlServer check is ever reached. Because the loops run over all lines, one incomplete line breaks the run for every line.

The fix is to add a leading line.ResultDb != null to each of the three existing conditions, in the same short-circuit style already used there. A missing ResultDb then behaves the same as a missing SqlServer or Location: that line's database server is not collected, not rebound and not renamed. I prefer this over building an empty ResultDb while loading. That would create placeholder objects that later code might try to connect to. Separately, the data source property on the SQL server type currently assumes a non-null Location. It should return null when there is none, instead of throwing. Callers of that property probably still need a look to see how they handle a null.

A test should give one line's server IsLocal, remove another line's result Database element, run cleanup for Line1, and check that Line1_Results still receives the script. Run now returns the process exit code, so existing tests can also assert 0 on success and 1 on failure.